Resetting settings to default, and saving backgrounds from the colour picker, go through background and directory helpers whose argument names no longer say what they do. A reader cannot tell from the call sites which background mode a reset stores, or what a directory re-apply affects. Every call site should state its intent plainly, and the behaviour should match that intent.

The reset handler in SettingsWindow re-applies the saved directory list through ApplyDirectoriesFromSource with skipLibraryRefresh: true. It then calls ThemeSettings.ApplyBackgroundsToOpenWindows("GEAR", "GEAR", ...) with animate, solid and persist arguments. The directory-clearing path calls ApplyDirectoriesFromSource the same way. The colour window saves SaveBackgroundModeFlags with useSolidColorBackground and useGradientBackground. Those names describe side effects loosely, or speak of a gradient, while the flags really choose between a solid colour and the app background. I'm renaming the parameters at their definitions, so each caller has to follow.

Renaming alone isn't enough for the directory call. The new flag is updateInitialDirectories, so the old true has to become false. Copying the old value would flip what happens. For the background call I pass useSolidColor: true, solidColor: null and useAppBackground: false. Reset then probably records the same solid-mode state the colour window writes. The existing comment about skipping the library refresh may need rewording once I have checked what the callee does. Other callers of these helpers still need a look. A test should show that reset leaves DirectoriesChanged false, stores solid-colour mode with the app background off, and that colour and gradient saves store the same flags.